The editor's subsystems (scene root, properties drawer, progress-bar utility, camera module, timeline system) are being regrouped so that callers reach them through the `PeldaRelEditor` type rather than by importing an editor namespace. This scene resource class still imports that namespace and calls the subsystems by their bare names, so it stops compiling once the namespace is gone. It needs to build again against the new layout. Deploying a scene, showing load progress and clearing the progress bar should keep working exactly as before, and callers should be able to see clearly which editor subsystem a call goes to.

This class pulls in `PeldaRelEditor.Editor` and calls `SceneRoot`, `PropertiesDrawer` and `Utility` unqualified. `DeployScene` sets `HashId` from `GetHashCode()`, hands the scene and that id to `SceneRoot.DeploySceneObject`, then updates the environment and the XML file, signals `OnLargeSceneLoaded`, and refreshes the properties panel. `LoadAsyncThenDeploy` and `LoadSceneAsync` drive `Utility.DisplayProgressBar`, showing the scene name only when `SceneName` is non-empty, and call `Utility.ClearProgressBar` both when the bundle comes back null and after `bundle.Unload(false)` before deploying. Since that namespace is going away, those bare names will no longer resolve.

I will switch the import to `using static PeldaRelEditor;` and prefix each access with `Editor.`, so calls become `Editor.SceneRoot...`, `Editor.PropertiesDrawer.RefreshPanel()` and `Editor.Utility...`. I could also import the nested member statically and keep the short names, but a bare `Utility` is easy to mix up with other helpers. The `Editor.` prefix shows at the call site that a call goes to an editor subsystem, and it matches how the other callers are being updated. The names `Editor` and `Utility` may also clash with other types in scope, and the prefix avoids that. Whether `SceneRoot` and the others are nested types or static members still needs a look, but the call syntax is the same either way.

Every caller has to move together. The VMAP loader, the Trilib importer, the user-input utility and the timeline adjust block get the same prefix, and files that only imported the namespace without using it just drop the import. The order of calls and the arguments do not change, and that includes both paths that clear the progress bar. The main check is that the whole project compiles with no leftover imports of the old namespace. After that, a quick manual load should confirm that the progress bar appears and is cleared, both on success and when the bundle is null, and that the scene is deployed with its hash id.